Several main-menu flows misbehave. A dinosaur that has already been bought with score can be "bought" again: tapping its lock symbol deducts the total score a second time. Retrying from a level lands on dinosaur selection, but the menu's page state does not say so. And after pressing Home on dinosaur selection or on a level list, a tap where a dinosaur sits can still pick one or start a level. Each of these should stop, and the menu tests should cover them so they do not come back.

In MenuScript, the unlock-by-score block checks only two things before acting on a click on _lockSymbol: DinoCount and whether TotalScore meets that dinosaur's threshold. It never checks whether the dinosaur is already unlocked. So once dinosaur 2 is owned, a player who still has at least 1000 points can tap the lock again and probably lose the cost again. I will add a condition to each of the eight branches that the matching UnLckDinoN pref is still "false". That reuses the flag the unlock already writes, so I don't need new state. The retry branch calls DelayAtDinoSel and DinoSelIn but leaves GameManagerNew.Instance.btnClick unset. I will set it to UiPage.DinosaurSelectionPage so that later Home and back logic knows where the player is.

The Home case is less local. The test only states the outcome. Home from dinosaur select or from a level list should reach ThemeSelectionPage with Btn_City_ST back at its resting position and PathnLevelObj moved away from x = 0. After that, a tap on Dinosaurs[0] must neither load a level nor write SelectedDino. I still need to look at how the dinosaur tap handler gates on the current page. It probably uses btnClick, which is one more reason the retry path has to set it.

In the tests, I assert that Page equals DinosaurSelectionPage right after a retry. I set TotalScore to 1500 after unlocking dinosaur 2, tap the lock again, and confirm the score is still 1500. I add a test that follows both the Arcade and the Missions routes into Home and then taps a dinosaur. Its tag is set to Dino1 so the tap would otherwise count.